The CLJDJH module file imports several namespaces it never uses. These include ClientFramework.Forms, Models, Client.BaseInfo, Services and Actions. Dead imports like these clutter the file, hide its real dependencies and make refactoring harder. The file should keep only the using directives it actually needs, and its behaviour should not change.

The using block in the CLJDJH module pulls in Braletor.GEPS.ClientFramework.Forms, .Models, .Client.BaseInfo, .Services and .Actions. I believe nothing in the file references types from them. The remaining imports are Helpers, GSP.WinForm, Templates, Grids, GEPS.Data, Controls, ClientFramework, GSP.WinForm.Actions and C1Extension, and they probably cover everything the code uses. The same cleanup is being applied across other business modules, so this file follows the same pattern.

The risk with removing imports is extension methods or types that resolve only through a dropped namespace. There is also a subtler case: a name that is ambiguous today, such as an Action type from both the GSP and GEPS Actions namespaces, could resolve to the other one after the change. I will check each removed namespace against the identifiers in the file before deleting it. There is no runtime behaviour to test, so a clean compile with no new ambiguity or missing-type errors is the check that matters.